The client report view model no longer builds against the current libraries. Several calls pass named arguments that probably no longer match the parameter names of the methods they call: building trimmer paths, getting a program's header label, and asking whether frequency lowering is on. A handful of using directives also point at namespaces that probably no longer resolve or are not needed. The file should compile again against today's APIs. The report's content must not change: the same trimmer paths, labels and frequency-lowering items as before.

The report's view model builds trimmer path strings with `TrimmerPath.Create` in two places. One is the static `PrescribedMatrixTrimmerQueries` entry for the "Gain"/"MPO" trimmer with no side or slot. The other is the "FrequencyLowering"/"FrequencyLoweringEnable" path for a given side and slot. Both pass the system part as `path:` and the unit as `parameterGroup:`. The program header label is built with `GetProgramHeaderDisplayString(side:, programSlot:, programName:, rationale:, locale:)`. The frequency-lowering check calls `IsFrequencyLoweringOn(..., side:, programSlot:)`. Named arguments fail at compile time as soon as the callee renames a parameter. These call sites read as if they were written against an older naming, so the file probably stops compiling there.

The current names seem to be `systemPart` and `unitName` for `TrimmerPath.Create`, `slot` and `program` for the header string, and `slot` for `IsFrequencyLoweringOn`. The binaural path builder in the noise-suppression controls is being moved to `unitName:` and `trimmerName:` in the same effort, which matches. I keep `programSlot:` and `trimmerName:` on `TrimmerPath.Create`, and `side:`, `rationale:` and `locale:` on the header call, because those names still match. I still need to confirm each new name against its declaration.

I could make the calls positional, or I could rename the parameters back in the libraries. Renaming back would fight the other callers that already use the new names. Positional arguments would compile, but calls like `side: null, programSlot: null` next to string arguments are exactly where the names stop a silent swap. So I rename the arguments and keep every value as it is. Named arguments can also appear in any order, so the values still land on the same parameters regardless of declaration order.

For the using directives, I comment out `Syrora.Galmeria.Entreprise.DomainConstants` and the `Application.CommonUI` namespaces. I also comment out `FrequencyLoweringRepository`, `LocalLibrary`, `ClientData.Frequencies` and the remote-assistance view-model namespace. Several other files in this effort comment out stale usings the same way rather than delete them, so anyone restoring a dependency later has a trail. I have to check that nothing in the file still needs those namespaces. `SystemPart` in particular has to resolve from one of the remaining imports, and so do any extension methods. The `GraphName` reference is fully qualified through `Galmeria.Phoenix.CommonUI.Support`, so it does not depend on them. A missing type would show up at compile time rather than as a behaviour change, so the build itself tells me if I commented out one too many.

Nothing else in the file needs to change. The fixed and parameterised trimmer paths, the program header label inputs and the frequency-lowering flag all keep the same values. The comment after the check still holds: the on/off item is added even when frequency lowering is off.

The main check is that the project builds. Beyond that, a test should pin down that the prescribed MPO query string is still produced for a null side and slot. It should also pin down the frequency-lowering enable path string for a given side and slot, and show that the on/off item appears whether frequency lowering is on or off. Those would catch an argument landing on the wrong parameter, if a rename turned out not to be one-to-one.